Exporting the sale profit list to Excel does not reach the user. The file is written to the server's temp folder and then opened with the shell on whatever machine runs the app. A user in a browser never gets it. The export should instead arrive in the user's browser as a normal file download, keeping the current name and layout.

Right now the export handler in SaleProfitList deserializes the query result into SaleProfitItem objects. Inside Task.Run it builds the anonymous export rows and makes a timestamped name like 销售利润_yyyyMMddHHmmss.xlsx under Path.GetTempPath(), then calls ExportToExcel. That method saves the workbook and then calls Process.Start with UseShellExecute. The comment there already says the file opens on the host machine, not in the browser. So for any remote user the "导出成功" message is misleading: nothing arrives on their side.

My plan is to drop the shell launch and let ExportToExcel only write the file. The Task.Run lambda will return the file path, and I will inject a DownloadService and stream the file to the browser with DownloadFromStreamAsync, using Path.GetFileName so the download keeps the same name. I prefer opening the saved file as a stream over building the workbook in memory, because ExportToExcel and its SaveAs(filePath) signature stay untouched. The stream is disposed with await using before the success message. The temp file is still left behind, as it is today. A test should check that a download is triggered with the expected .xlsx name and that no process is started.